Every screen capture in CaptureScreen leaks textures. Each capture allocates a full-screen texture and a scaled thumbnail, and the previous ones are never freed, so memory grows with every share or screenshot. Repeated captures should not keep accumulating texture memory.

Right now GetCapture waits for end of frame, then allocates a new Texture2D the size of rect and reads pixels into it. It then reassigns tex to the result of ScaleTexture, which by the comment yields a 350-wide copy. The full-size texture loses its last reference there but is never destroyed. Unity textures are native objects, so dropping the reference does not release them. The thumbnail from the previous capture is also overwritten without being released. I will destroy the old tex before allocating, keep a local reference to the full-size read, and destroy it once scaling returns.

This assumes ScaleTexture returns a new texture and not the one passed in. I still need to check that, because if it returns its input, destroying full would destroy the thumbnail. I also need to check that nothing else holds the previous tex, such as a UI image or a pending upload, before it gets destroyed. A test should run many captures and confirm the texture count stays flat.